The graph layer control's mouse handlers refer to mouse buttons through the shortened `Windows.Forms` path. That path depends on how the compiler resolves the name against the project's root namespace and imports, and this file is part of a wider namespace reorganisation. The left-button checks should resolve to the .NET WinForms type without ambiguity, so the project compiles, and drag and drop of layers keeps working unchanged.

In `GraphCalqueControl`, three handlers compare `e.Button` against `Windows.Forms.MouseButtons.Left`. These are `C_MouseDown`, `C_MouseUp` and the handler that resolves a `MyCalque` from a `CheckBox` sender. VB resolves a partial name like `Windows.Forms` relative to the containing and imported namespaces before it tries the global root. Other code is moving between namespaces right now: `Formats.MSH` moves under `Selrazo.Config`, and `Fonctions` now has to be reached as `Config.Fonctions`. So a bare `Windows` can probably bind to the wrong thing, or become ambiguous. I could add an import alias or use `Global.`. Writing `System.Windows.Forms` in full matches what the other property forms are getting for `DialogResult`, and it keeps the project consistent.

Behaviour must not change. Non-left buttons still exit early. In `C_MouseUp` they still call `ClearTempCalque` first, which also releases `IsLock`. There is nothing to test at runtime beyond a smoke check: a left-drag reorders layers, and a right-click leaves `IsLock` cleared. The real check is that the project builds cleanly. Any remaining partially qualified `Windows.Forms` use elsewhere in the project still needs a look.